The proportional (non-orrery) mode has almost no automated coverage. Wheel zooming with its spring-back to the minimum distance, the Info button and returning from the info panel, saving the view on exit and restoring it at the next start, the stereo display modes, the HD-surface offer and single-planet mode are all untested. One gap is a real bug: if the saved state is corrupt or names no body, startup breaks instead of falling back to the default Earth view. Fix that fallback and add tests covering these behaviours, so regressions show up before release.

Right now the restore path in SolarSystem builds a StringReader over the saved currentState, calls LoadCurrentState on it, and returns true no matter what happens. If the stored string is malformed, such as a body name followed by a line that is not a valid flag, LoadCurrentState can throw, and that exception goes straight into startup. If the string parses but names no body, the method still reports success, and the caller keeps a view with nothing selected. Either way the user never gets the default view.

My fix is to keep the caller's contract and make the return value honest. I wrap LoadCurrentState in a try/catch. On any exception the method returns false, and on success it returns whether SelectedPlanet is non-null. Validating the string up front before parsing would also work, but it would repeat the parsing rules and drift out of sync with them. Catching here means any input that fails or selects nothing leaves the default view to the caller. I will add a short comment saying that. What I want the test to pin down is that "mars" followed by a garbage line brings the app up on Earth, while a clean save restores both Mars and the camera Distance.

For the other tests I need a fresh proportional start each time. So I add a helper that resets the Engine, clears PlayerPrefs, sets OrreryMode to 0 and calls Run(200, false). The zoom test records the camera's distance from the origin. It then wheels gently and checks the distance dropped below 80% of the start. Next it wheels hard for many frames, lets the simulation settle, and checks the distance ends between 0.99 and 1.1 times MinDistance. That tolerance leaves room for the spring without letting an overshoot pass. The Wheel helper itself needs a fix: it never sets a mouse position, so scroll input may not be counted as over the view. I will set Input.mousePosition to (512, 384), probably the centre of the test screen.

The info test taps the InfoButton under SolarWalkUI/BottomDynamicButton and checks four things: the state becomes InfoScreen, InfoProvider's InfoObject is Earth, the InfoView reports open, and the camera has moved closer. After Close it checks the state is ProportionalMode again and the distance is back to the start to one decimal.

The display-mode test switches to Anaglyph and expects MainCameraLeft and MainCameraRight to exist. It then asks for StereoTV with no second screen and expects the mode to fall back to Plain with the left camera gone. The HD test selects Mars and checks the TopDynamicButton label is visible (alpha above 0.5) and that Mars's high-resolution surface is not active. The single-planet test checks four things: Mars stays selected, selecting Jupiter is refused, a child of Mars is allowed, and an unknown name clears TheOnlyPlanet. If any of these behaviours is not what the code does today, the test will show it, and I will look into it rather than bend the assertion.

The test harness also needs work. Selecting and zooming near planets probably loads the _FakeGlow/FakeGlow1 and FakeGlow2 prefabs, and the harness does not register them, so I register both. I will pull the MeshFilter and MeshRenderer setup out of Shell into a small Drawn helper. Shell and both glow prefabs then share one way of making a drawable object.